Pressing P on the debug panel turns on the FPS, memory and Kinect FPS watchers, but they show no live figures. Operators need to see the frame rate with frame time and running average, the memory in use, and the Kinect body-frame rate with min, max and average, so they can judge performance at the mirror. The kiosk test should also check what the console and UI hierarchy tools actually display, not only that they open.

Today the logger only switches the watcher objects on and off with IsFPSLog. It keeps a _bodyFrameTimestamp field and probably has counters meant for this. Nothing I can point to counts frames or Kinect body frames, and nothing writes into the watchers' Text components, so the panel comes up with stale or empty labels. I will give the logger a per-frame update. It counts rendered frames. It counts a Kinect frame whenever KinectManager is initialized and GetBodyFrameTimestamp differs from the last one it saw. Every updateInterval of real time, measured with realtimeSinceStartup, it turns both counts into rates.

The statistics keep running while the watchers are hidden, so the averages stay meaningful. The texts are written only when IsFPSLog is set. The edge cases need care. Frame time is guarded against a zero rate. Intervals with no Kinect frames must not drag down min and max. The min/max/average suffix appears only after at least one Kinect interval has counted. A watcher that is missing, or has no Text component, is skipped. Memory comes from the Profiler and is shown in KB with thousands separators.

The test has to pin the numbers down. I save a recorded Kinect frame to a temp file and point KinectManager.frameFile at it, so a body frame arrives every Update. With 0.1 s frames, both rates should read about 10, and I allow 9 or 10. I lengthen the run to 3 seconds so intervals surely complete, then delete the temp file. While I am in this test, I also assert that a Debug.Log line reaches the console window and that the hierarchy tool reports currentSelectedGameObject as NULL.